The block controller and several related scripts call the logging helper and the shared singletons (the logger, the random helper, the game logic object) by names that no longer agree with one another. One file writes `Log.error`, another `Log.ERROR`, another `Log.Err`. Random access goes through `RandomUtil.instance` in one place and `RandomUtil.ARandomUtil` in another. Because of this the project does not build cleanly. Every call site should use one consistent naming for logging and singleton access, so the code compiles and reads the same everywhere. Behaviour, log levels and message text must not change.

BlockCtrl does its diagnostics through `Log.error` and, in one place, `Log.warn`. The warn call is the "Block changed, from: … to: …" message in the door handler. In Start and OnDestroy it guards listener attach and detach for message 2603u with `GameLogic.hasInstance`. In PrepareNextBlock it draws weighted random indices and a random boss through `RandomUtil.instance`. The neighbouring scripts each use their own spelling for the same helpers. ABlock writes `Log.ERROR` and `RandomUtil.ARandomUtil`, Zombie writes `Log.WARN`, and the UI panels write `Log.Err`. These cannot all resolve against one logger and one random utility. The mismatch is the problem, not any game logic.

I'm settling on one form per helper. Errors go through `Log.LogError` and warnings through `Log.LogWarning`. The random helper is reached through `RandomUtil.Instance`, and the game logic existence check is `GameLogic.HasInstance`. A warning has to stay a warning: the block-changed message and Zombie's missing-objComPIn message become `LogWarning`, not `LogError`. Every message string stays exactly as it is, so anyone grepping logs sees no difference.

I could add compatibility aliases on the Log and RandomUtil classes so the old spellings keep working. That would leave four or five names for the same thing and repeat the drift. Renaming the call sites to match what the helpers actually expose is the cleaner route. The accessor names are not uniform across singletons, though. In this file `GameLogic.instance`, `GameInfoData.instance` and `TableData.instance` stay lowercase. Only the existence check on GameLogic and the RandomUtil accessor change case. So I have to check each type's real member names rather than apply a blanket rule. I still need to confirm that GameLogic exposes `HasInstance` alongside a lowercase `instance`, and that RandomUtil's `Instance` offers both `GetRightsRandom` and `GetListItemRandom`.

The other files need matching edits. In ABlock, `RandomUtil.ARandomUtil.mRandom.Next` becomes a call on `RandomUtil.Instance._Ran.Next`. Its comment says Next's upper bound is exclusive, so I need to confirm `_Ran` is the same kind of generator and index selection stays in range. ABlock and Zombie reach BlockCtrl through `BlockCtrl.Instance`, which has to become `BlockCtrl.instance` to match how this class is exposed. The panels move from `GameInfoData.HasInstance`/`Instance` to `isValid`/`instance`. Their Attach and Detach pairs must stay symmetric: four events in PanelGameInfoCtrl, and the same set in Start and OnDestroy for PanelRenWuCtrl. There are probably more call sites in scripts I haven't edited yet. A project-wide search for the old spellings is needed before I call this done.

On edge cases, the semantics must stay identical. The listener guard in Start and OnDestroy still attaches and detaches the same message id under the same condition. The weighted draws keep their arguments as they are, including passing the weight count rather than the sum as the total and the `1 + m_defaultDiffChance*m_curBlockFighetingChance` chance. The index clamps after them still reset out-of-range values to 0. Logging-only null checks in Awake remain logging-only and do not start returning early.

The main test is that the whole project compiles with no references to the old names left. Beyond that, a quick play session should confirm three things. Passing a door still logs the block-changed line at warning level. A deliberately missing reference in ABlock or a panel still logs at error level. Block generation still picks varied groups and blocks, which shows the random helper is wired to the same generator as before.